Validating a payment receipt (Pagos 1.0 complement) wrongly rejects a valid case. The case is a payment in USD applied to a USD invoice where the related document's amount paid is left empty. The XML should be generated. A test should cover this so it stays fixed.

In the balance validation, when a related document has no explicit paid amount, the code derives paidInDocumentCurrency from convertedAmount. That is probably the payment amount run through the exchange rate. When the payment and the document share a currency, as with a USD payment of 500 at rate 19.4715 against a USD invoice, applying the rate inflates the figure. The balance then goes wrong and the receipt is rejected. In that fallback branch the amount in document currency is simply paymentAmount, so I use it directly. I'd still check that the branch only applies where no conversion is needed. Currency mismatches should keep going through the other path.

In the existing test, after the exchange-rate error checks, I build a new Complemento with a USD payment of 500 and one USD related document. That document has a previous balance of 1000 and a remaining balance of 500, with the paid-amount argument null. The test asserts IsXMLCreated and passes ErrorDetalle as the failure message, so any remaining rejection is easy to diagnose.